Reconnecting a saved dashboard data source to a new connection doesn't carry the old tables over correctly. This is especially true for File-type sources. The new schema ends up empty or mismatched, so widgets lose their data. A reconnect should find the same tables by name and keep their node types.

In this view model, the constructor builds tableNames from the old datasource's TreeViewSchemaInfo by projecting each entry's Name. ChangeTreeNodeTypeToOldNodeType then matches the new tables by comparing SchemaInfo.ColumnName against oldTable.Name. The tree entries probably carry the displayed table name in Header, while Name holds something else, such as an internal or qualified identifier. If so, the filter matches nothing, tableNames lists the wrong strings, and no old node type is restored. I'll switch both places to Header instead of normalising Name elsewhere. The comparison against ColumnName should use the same label the user saw in the tree, and this keeps the change local.

Other files change alongside this. File joins the non-relational branch, newSchemaInfoCollections gets the file's top-level tables, and ParentNode schemas are skipped as tables. I should still check that Header is always populated on saved TreeViewSchemaInfo entries, including older saves. Duplicates are already handled by Distinct. A test should reconnect a saved source with known table headers and confirm that tableNames equals those headers and that each matched new table gets the old NodeType, for both the file and relational paths.